When several clans contest a fief, the clans that step aside should yield to the clan that will actually receive the grant. Today the "who do the others yield to" order and the grant's own ranking each compute the score (weight plus twice the relation with the ruler) separately. They could drift apart, so the clans could yield to one clan while the fief goes to another. The two also handle missing data differently: one path fails if the kingdom has no ruling clan. Both should rank clans the same way and cope with missing leaders.

Near the top of the auction-resolution code, the non-withdrawn contestants are ordered by Weight plus twice the relation between their clan leader and the ruler's leader, and a comment says this mirrors GrantToBest. The grant path further down orders clans by the same formula, written again by hand. The copies are not identical. The first one dereferences `ruler.Leader` without a null check, so a null `RulingClan` would throw. It also calls FindClan twice per contestant. The second uses `ruler?.Leader` but relies on the earlier filter to make `x.Clan.Leader` non-null. Anyone tuning the multiplier or the relation term would have to remember both places.

I will pull the score into one private static helper. It takes the weight, the contestant's clan and the ruling clan, and adds the relation bonus only when both the ruler and the clan have a leader. Otherwise it returns the bare weight. Both orderings call it, and the comment near the top will point to the shared ranking instead of restating the formula. I prefer this to keeping two inline expressions and patching the null check in the first one, because the whole point is that the two orders must agree. A single definition enforces that.

The edge cases are: a null ruler or a ruler with no leader, where ranking falls back to weight alone in both places; a contestant whose clan can't be found or has no leader, which gets weight only, as the first path already did; and ties, which keep whatever stable order OrderByDescending gives. A test should check that, for the same contestants, both orderings put the same clan first, and that a kingdom with a leaderless or missing ruling clan no longer throws.